When Titus runs its custom action on send, the mail should go out encrypted with the Titus options, even if the Send Secure toggle is off. Today it does not. If no compose window is wrapped under the handle Titus sends, the handler fails instead of reporting the error back to Titus.

The handler looks up the inspector with GetInspectorWrapper(inspectorHandle, false). With addIfNotExist false, only a compose window that is already wrapped under that handle is found, so the result can be null. The code then sets IsTitusMode on it straight away, which would throw. Titus would never be told the action failed. In that case I log it and set titusCustomActionErrorWaitHandle so the waiting custom action gets its error, then return. I do not create a wrapper on the fly, because a missing wrapper is already an error.

When the wrapper is found, the code sets IsTitusMode and copies watermarking and prevent-forwarding from _titusOptions. It never turns on State.IsTorletraOn, so a mail whose toggle is off is probably sent in the clear. The custom action is itself the request to encrypt, so I force IsTorletraOn to true.

Elsewhere, cancelled or faulted send tasks in Titus mode also need to signal the error handle. A test should write an unsecured mail, run the Titus action with PreventForwarding=true, and check two things: the body is not readable, and the policy has no "forward" authorization.